In the freeze attacker, the protected field that remembers which tower this unit has claimed is named `_CleareReferanceTower`. The name is misspelled and hides what the field is for. It should be renamed to say plainly that it holds the claimed tower. This matters most in the subclasses, where it is easy to misread, and behaviour must stay exactly the same.

The attack routine in UnitAttackTowerFreeze first checks `_CleareReferanceTower`. If it is non-null, its FreezeAttacker is this gameObject, and it is not IsBlocked, the routine clears FreezeAttacker. It then sets target.FreezeAttacker to this gameObject and stores target in the field. So the field is the tower this unit has claimed. The base class's OnDisable releases it under the same condition. I am renaming the declaration in UnitEnemyAttackTowerBase to `_ClaimedTower`, which means this file has to follow. Otherwise it stops compiling.

I prefer a plain rename over reworking the claim and release logic into a shared helper. Keeping it a rename keeps the change mechanical. UnitAttackTowerDestroy has the same block and needs the same update, and so does OnDisable in the base class. The conditions and assignments stay identical. I would still search the project for any other subclass that references the old field name. A test should confirm that a freeze unit still releases an unblocked previous tower and keeps a blocked one.